In TroughFoodVisuals, the local variable holding the item's base centre uses snake_case (base_center). The rest of the file names locals in camelCase (lateral, itemBounds). It should be renamed to match the project's C# style so the code reads consistently. Behaviour must not change.

The method that lays out food items on the trough surface computes a vector from the item's bounds. It takes the x and z of the bounds centre and the y of the bounds minimum. That vector is the model's bottom centre. It is scaled and subtracted from the point 0.025 above the surface top, offset by the lateral spread, to set localPosition. The local is called base_center. Every other local here, such as lateral, itemBounds and scale, is camelCase, so the odd one out is only a naming problem, not a logic problem.

I rename it to baseCenter at both its declaration and its one use in the localPosition expression. The arithmetic, the 0.025 offset and the lateral spacing stay exactly as they are. Because the variable is method-local, nothing outside this method depends on the name. Other files are not changing alongside this one, so similar snake_case locals elsewhere may still need tidying; that still needs a look. A test would only need to confirm that item positions are unchanged. In practice, compiling is the real check.